If a second Invincible ability starts while one is already active, the old one gets disabled after the new one has set the player's resistance2 to 0. The old one then resets it to 1, so the new activation leaves the player with no invincibility. Re-triggering should keep the player invincible until the latest instance ends.

Right now Invincible's Start sets myPlayerScript.resistance2 to 0 and schedules its own destruction after lifeTime. OnDisable always puts resistance2 back to 1. The doc comment already admits the problem: when an instance is replaced, it is disabled after the new instance's Start has run. Its unconditional reset therefore wipes out the effect that was just applied. I'll keep a static reference to the most recently started instance, set it in Start right after resistance2 is set to 0, and reset only when the instance being disabled is that one.

I prefer this over making the new instance re-apply its value after the old one resets, because it doesn't depend on callback ordering. The same fix is going into MeleeDamage, DamageBuff, AreaDamage and Novel. One edge case: the static reference keeps pointing at a destroyed instance. That is harmless, since the next Start overwrites it. A test should fire Invincible twice in a row and check that resistance2 stays 0 until the second instance's lifetime ends, then returns to 1.